Printed receipt detail lines look wrong. The quantity column comes out as a currency amount, for example "$ 2" instead of "2". The value column repeats the currency symbol, because a literal "$ " already comes before it. The currency symbol also takes up characters, which pushes the columns out of alignment. Quantities should print as plain numbers, keeping up to two decimals when they are fractional. Values should show only the single "$" plus a grouped whole number.

In the loop over dtDetalle2, each detail line is built from three parts. First comes Cantidad, formatted with "c0" and padded to 6. Next comes Descripcion, cut to 25 characters when it is longer than 25 and padded to 26. Last comes a literal "$ " followed by Valor, also formatted with "c0". "c0" is a currency format, so the quantity gets a currency symbol and rounds to zero decimals, and the value shows the symbol twice. For quantity I'll use the custom format "0.##". It prints whole amounts without decimals, keeps up to two decimals for fractional quantities, and adds no symbol or group separator, so a short number fits inside the PadRight(6) column. For Valor I'll use "n0", which keeps thousands grouping and rounding to whole units but drops the symbol, leaving the hard-coded "$ " as the only one.

Both formats still follow the current culture. "0.##" uses the culture's decimal separator and "n0" uses its group separator, so I'll update the existing comment to say that instead of talking about the currency symbol. The change is needed in both branches, the truncated one and the plain one. A test should check that quantity 2 gives "2", that 1.5 gives "1.5", and that 1.567 rounds to "1.57". It should also check that a value of 12500 shows as "$ " followed by the grouped number with no second symbol, and that descriptions of exactly 25 characters and of more than 25 both keep the value column aligned.